When a tracking update only asks to refresh the hospital position, without carrying a hospital device change, the entry loses its assigned hospital device and the name and radius lookup uses the wrong id. Position-only refreshes should keep the current hospital and reload its details.

The block runs in three cases: the update flags a new hospital device id that differs from the current one, the update sets UpdateHospitalPosition, or this object's own UpdateHospitalPosition is set. In all three it copies update.HospitalDeviceId into HospitalDeviceId and looks the device up by the update's id. When UpdateHospitalDeviceId is false, the update's HospitalDeviceId is probably unset or stale. So a refresh meant only for the position overwrites the stored id and then fetches display name, arrived radius and coordinates for the wrong device, or for none.

I want to take the update's id only when UpdateHospitalDeviceId is true, then look the device up by the resulting HospitalDeviceId. That way both paths share one lookup. HospitalDeviceId is nullable, so I pass HospitalDeviceId ?? 0. With no device, the lookup probably returns null. HospitalDisplayName and HospitalArrivedRadiusInFeet then become null, and the old position stays, as the comment intends. A test should check that a position-only update keeps HospitalDeviceId and refreshes the alias and coordinates from that stored device.